When a J1939 device's stored signal min/max limits are loaded back under a culture like German, where "." groups thousands and "," marks decimals, the values come back wrong. A stored max of 8031.875 does not load back as 8031.875. Limits should load exactly as stored, whatever the user's regional settings are, so configurations survive a reload.

In LoadPGsFromConfig, the helper reads the SIGNAL_OFFLINE_MIN and SIGNAL_OFFLINE_MAX sub-element values with plain double.TryParse, and that uses the current culture. Under de-DE the "." in the stored text is read as a thousands separator, not a decimal point, so the result is not 8031.875. A value that fails to parse quietly becomes 0, because TryParse sets its output to default on failure. I'll parse with CultureInfo.InvariantCulture. The stored text is probably written in invariant form, though the write side still needs a look to be sure. I'm also adding NumberStyles.Float | NumberStyles.AllowThousands so that ordinary invariant input with exponents or grouping still parses. I won't switch the global culture, because the fix belongs at the parse site. Then I'll add the System.Globalization using.

The test builds a fresh J1939PGConfigHelper while CurrentCulture is de-DE, loads the saved Engine connector, and restores the culture. It then asserts that the last signal's dMax equals 8031.875. That value has a fraction and is above a thousand, so a culture-sensitive parse can't pass by accident.